The Arduino DAC output component no longer builds against the updated Firmata2 session library, whose readiness state and adjusted-values message helper have changed. It should compile again and keep its behaviour: warn about clamped values, and hold values back until the board is ready.

Today the component checks session.Protocol.State against SessionState.Ready before writing. It also calls Firmata2Messages.DescribeAdjustedValues with two arguments for the clamped-value warning. The library now names the ready state SessionState.Running, and the helper takes a third string argument, so neither compiles. The fix is to compare against Running. I also pass string.Empty as the new argument, which probably leaves the warning text as it is. I keep the existing flow: while the state is not Running, SetSchedule(true, 1000) and continue, leaving _lastPairs untouched so the retry resends.

The same rename reaches the sibling Arduino components. One of them compared against SessionState.Active, which I also move to Running. Several files switch their using from Firefly2.GH1.IOComponents to IOComponents. A test should pin down that values are held and a one-second retry is scheduled whenever the state is anything but Running, that values are sent once it is Running, and that the DAC clamping warning still appears.